The soft-update scripts, this hemisphere click handler among them, carry noisy, redundant code: delegates wrapped explicitly when registering and unregistering with the soft-pause handler, a local flag that only ever holds false, and a needless cast on the raycast layer mask. The code should be simplified to idiomatic C# so it is easier to read and maintain, with click behaviour unchanged.

Right now OnEnable and OnDisable build a new SoftPauseScript.EventHandler around SoftUpdate by hand. Passing the method group gives the compiler the same conversion, and because delegates compare equal on target and method, RemoveFromHandler still matches the entry that AddToHandler registered. Unsubscribing stays correct after the switch. The same rewrite is going into other SoftUpdate scripts, such as AddGoldOnKeyPressScript, so they all read alike. In SoftUpdate, the local flag is set to false, never changed, and only used to reset mouseDown when the raycast misses or hits something else. Writing false directly says that plainly. The (int) cast on this.layerMask can go too. The field is probably a LayerMask, which converts to int implicitly, so Physics.Raycast gets the same value.

None of this should change behaviour, and I want to keep it that way rather than touch the mouseDown logic while I'm here. The hit test still compares raycastHit.transform.name with myParent.name. A test should check three things. Disabling the component actually stops SoftUpdate from being called, which guards the delegate-equality assumption. A held press on the target still counts once. Holding the button off the target leaves mouseDown false.